The pickup form crashes or misbehaves in two places. If the stored pickup-item lookup (GetLsjcZb) fails or returns no data, the form throws while parsing instead of just showing an empty list. The phone-verification dialog and the "print pickup slip?" confirmation are opened from background work, which causes cross-thread errors or an unowned dialog. Both should work reliably.

The lookup of stored items runs inside a background delegate whose result is then handed to a completion callback. Right now it calls JsonConvert.DeserializeObject on br1.Data.ToString() with no checks. When the call fails or Data is null, that throws a NullReferenceException before the callback can report the error. I'll deserialize only when br1.Success is true and Data is non-null, and otherwise set _listsp2s to an empty list. That way later code that reads the list doesn't hit null, and br1 still goes back unchanged so the callback can show the failure. I'm not adding a try/catch, because it could hide malformed JSON on a successful response.

The FrmPhoneVerify and print-confirmation msg dialogs are shown with ShowDialog(this) from code that probably runs off the UI thread, as the first hunk does. I'll wrap each ShowDialog in this.Invoke with a Func<DialogResult> and cast the result back, so each dialog is shown as a modal child on the owner's thread and the comparisons stay the same. Declining to print still returns br early. Tests should check a failed or empty lookup, and that both dialogs open modally without a cross-thread exception.